The cmdlet behind Get-FTSPList is implemented by a class named GetFSRPList, which looks like a typo and doesn't match the cmdlet, its namespace, or the sibling classes such as GetFTRPList. Anyone reading or calling the code has to know this odd name. The class should be named to match the cmdlet it implements, and callers, including the tests, should use that name.

The cmdlet class in the GetFTSPList namespace is declared as GetFSRPList, but it carries the Cmdlet attribute for "FTSPList". The neighbouring pool cmdlet is GetFTRPList.GetFTRPList, so the class name should follow the same pattern and be GetFTSPList. The cmdlet's PowerShell name comes from the attribute, so renaming the class probably leaves how users invoke Get-FTSPList unchanged. Code that constructs the class directly is a different matter. In the tests, GetFTSPListWritesTheSubPoolsWithTheirPool and the test that checks empty capacity fields both do new GetFTSPList.GetFSRPList(). Those two call sites need to switch to the new name, or the test project won't compile. I should also check the rest of the project for other references to GetFSRPList.

While I'm in that file, I'm also tidying the local names: reg2 becomes regKey, wsdl becomes storageInformation, and the loop variable FTSP becomes ftsp so it no longer shadows the output type FTSP. None of this should change behaviour. The existing tests should keep passing as they are. They already check the written sub-pool fields, such as "0|0|Normal|2.00|0.50|25.00|[A] FW", and the empty capacity strings for "[A] FU S1". Those checks are what confirm the rename altered nothing else.